The Meta project no longer builds against the current data and relational layers. Its attribute definitions still refer to the older sort names, the older form of the tracking call on asset updates, and a nested operator type. Everything needs to compile against today's APIs so that a meta model can again be loaded from XML and queried, and that behaviour should be covered by a test.

In this class, SetOrder maps Order.Ascending to Sort.Asc and everything else to Sort.Desc. The relational layer now seems to name these Sort.Ascending and Sort.Descending, which other attribute definitions already use, so I switch to those names and keep the same mapping. TrackedInsert and TrackedUpdate call update.Tracked() with no arguments and pass update.MainAssetType straight into TrackMe. The current AssetUpdateBase probably needs two boolean arguments, and MainAssetType probably no longer has the static type AssetType. I plan to call Tracked(true, false) and cast to AssetType. I still need to check on AssetUpdateBase that true/false is the right pair for plain insert and update tracking. The cast depends on every main asset type really being an AssetType, and it would throw at runtime if not. I think that is acceptable because TrackMe takes the concrete type.

The other definitions need the same kind of repair. Their BuildPredicate overrides should take the bare OpType, and using directives that are no longer needed should go. The typed MetaDataSet also needs the tables and rows that MetaModel reads. A unit test should load a small XML meta, resolve Story and its base, and check attribute types and required flags. That confirms the model builds and loads. The ordering and tracking paths still need a look under a query-level test.